The house-type collection page still depends on the old QCFramework and QCStoreDll assemblies. It uses them for its notification names, such as the collection list, delete and "set as my home" API results, and the shared page-enter event. We are moving pages off those libraries so the project no longer needs them. This page has to keep working the same way after the move: entering the page, loading the favourites list, deleting a favourite and setting one as my home. It should also follow the same page-enter convention now used by the other mediators.

Today HouseTypeCollectionMediator imports QCFramework and QCStoreDll and takes its API result and page-enter notification names from NotificationList. That covers the three API result names for store/house/update, store/house/list and home/update, plus NOTIFACATION_VIEW_ENTER_EVENT for page entry. It lists these in ListNotificationInterests and switches on them in HandleNotification. For each one it forwards to HouseTypeCollectionCommand, passing the same name as the notification type. As long as those names come from the old assembly, the page cannot build without it.

Other mediators are already settling on one page-enter name. SharePopMediator, PayPOPSetPasswordMediator, Share4DMessageMediator and PersonalDataMediator now use UIViewBase.EVENT_VIEW_ENTER in place of AppFacade.VIEW_ENTER_EVENT, PageEnum.VIEW_ENTER_EVENT or a page-local constant. This page should do the same, in both the interest list and the case label. It also forwards that name as the type to the command, and the command's own switch is changing to match. The existing handling of the enter event stays as it is. It still only acts when the notification type equals this mediator's NAME, and it still hides JushiPop before passing the event on.

For the three API results I plan to write the notification names as string literals, for example "net_api_succeedbuild/user/v1/store/house/list". I considered copying the constants into a new local holder, but PersonalDataMediator already spells out its API names the same way ("net_api_succeeduser/info/v1/avatar/update"). These names exist only to match what the network layer publishes. The literals must equal what NotificationList held, character for character. That includes the odd "succeedbuild" join with no separator, which probably comes from prefix plus path. I still need to check the sending side to be sure the strings match.

Because the mediator forwards the same literal as the command type, HouseTypeCollectionCommand has to switch on identical strings for the list and update results. It is already being moved to UIMediator.UI_SHOW_VIEW, UI_BACK_LAST_PAGE and UIType.LAYER_UI / LAYER_POPUP. Its cases for the three API names still need a look so they use the same literals. Otherwise the messages would be silently dropped, because a switch on a misspelled string fails at runtime without any compile error. The "OKSETTINGMYHOME" interest and the page-local HOUSETYPECOLLECTION_* constants stay as they are.

Behaviour has to stay the same in a few places. The delete result is still forwarded with a null body, because the command only reloads page 1. The home-update result is also forwarded with a null body. The list result keeps passing notification.Body, since the command reads it. The enter event must keep its NAME type check. UIViewBase.EVENT_VIEW_ENTER is broadcast to every page, so without that check this mediator would reset whenever any page is entered. I also need to make sure nothing left in this file relies on types from the removed using directives.

A test should open the collection page and confirm that only this mediator reacts to the enter event and that the list request fires. It should then push each of the three API success notifications using the exact strings the network layer sends. Each one should reach the command and produce the same outcome as before: the list populates, page 1 reloads after a delete, and the home update goes through. Finally, the project should build with QCFramework and QCStoreDll removed.